Several Edit and Test menu items in the main window still do nothing useful. Edit > Strategies (the to-do list) only reports that it is not joined yet, so users cannot view or change the open profile's strategies and test settings. On the Test menu, the smoke and full test runs and the error handling tests (general, Indicator, Measure and Load/Save, solved and unsolved) are also unjoined. The automated smoke and full test entry points just return failure. These items should work, so strategies can be edited and error handling can be exercised and logged again.

Today each of these menu handlers in CVTMDIMain calls NotJoined with the handler's name and a note on what it still lacks. The to-do list note says what it needs: 039 frmToDoList edits the profile's strategy manager, goVote, which 020 VTProcess80 opens along with the profile. RunSmokeTest and RunFullTest go further. After NotJoined they return False, so anything driving the test interface sees every run fail without a real reason. The Test menu handlers for full run, short run, smoke, full test, and the solved and unsolved error handling variants all share the same "TestErrorHandling/InitError and test runs" note.

The reason they were left unjoined is that the pieces they depend on did not exist. goVote is now reachable, and the libraries share a base, CLibraryBase, that already does InitError. My plan is to give that base a TestErrorHandling(bErrorHasBeenSolved) that raises error -1 for a solved bug or -2 for an unsolved one. The error goes through modOTError's filter and LogError, so it ends up in the program's log the same way a real failure would. With that in the base, every library gets the test for free. I only need a small CMeasureLibrary, named VTMeasure80, so the Measure items have an object to call.

For the handlers, I would keep each menu method a one-line call and put the real work in a new partial-class file next to the File > Import OmniScans work:
- Edit > Strategies calls ShowToDoList. It exits when ProfilePath is empty or when CoreObject cannot create frmToDoList. It takes the largest MinRecs across goVote's periods as the number of bars loaded and calls ShowRT. If signals or training were asked for, it queues reanalysis through goAnalyzeServer.
- The Indicator and Measure items call TestLibrary("Indicator") or TestLibrary("Measure") and then TestErrorHandling.
- The Load/Save items go to moProcessLib, which probably is the library behind load and save. That is worth confirming before I wire it.
- The general solved and unsolved items call the main window's own TestErrorHandling.

I considered routing everything through one dispatcher keyed by menu name. I prefer the explicit calls because each handler then states which library it exercises.

The menu runs and the programmatic runs should share one path. mnuTestAllShortRunClick and mnuTestSmokeClick both become ShowTestRun(False), and the full-run and full-test items both become ShowTestRun(True). RunSmokeTest and RunFullTest return RunErrorHandlingTests with the same flag, filling in sDiagnosticMsg and fTotalRunTime through ByRef. RunFullTest's sCulpritsEmails is left as the caller passed it, since the error handling tests have no culprits to name. Smoke versus full is only the short versus complete set of libraries. Keeping one boolean avoids two code paths drifting apart.

There are edge cases to handle. With no profile open, Strategies must quietly do nothing rather than fail on goVote. The period loop must work when NumPeriods is zero, which leaves nNumBarsLoaded at 0. TestErrorHandling has to be caught by the filter in the base, or the test itself would crash the program. Beyond this file, the interface implementations are unchanged, but CLibraryBase gains the method, the Measure library class has to exist, and TestLibrary must resolve both "Indicator" and "Measure".

A test should pin down four things:
- Each library's solved and unsolved calls write error -1 or -2, respectively, to the log with the library's Name in the source and without an unhandled exception.
- RunSmokeTest and RunFullTest no longer return False unconditionally and do set the diagnostic message and run time.
- The smoke and full menu items choose the short and full sets.
- Edit > Strategies with no profile open leaves goVote untouched.